The page-count calculations in the announce shop manager carry redundant explicit float casts on both operands. They clutter an otherwise simple rounding-up division. The casts should be tidied away so the code reads cleanly, while page counts stay exactly as before, including partial last pages.

In two places, the initial shop load and the refresh-success handler, mMaxPageNum is computed as Mathf.Ceil of mItemList.Count divided by mPerPageNum, with both values cast to float. Only one float operand is needed for C# to do floating-point division. Once mPerPageNum is cast, the int Count is promoted implicitly, so the cast on Count is noise. I keep the cast on the divisor rather than dropping both. Dropping both would turn this into integer division, which truncates before Ceil runs. Then 10 items at 4 per page would give 2 pages instead of the 3 the comment states.

Behaviour does not change. A count of zero still gives zero pages. The comment's assumption that mPerPageNum is above zero still holds, and it was never guarded here. The same cleanup is happening across other files with similar division and cast patterns, so the style stays consistent. A test should pin down that 10 items at 4 per page yields 3, an exact multiple yields no extra page, and an empty list yields 0.